FavoSpeechForm has no usable constructor: the designer controls, the translation helper, the language-pair menu and the favourites database helper are never created, so the form cannot be built. The `using` for FavoSpeechLibInfo is also wrong. The form should open ready to use, the way the new add-category, output-file and source/target dialogs expect.

Right now the form declares fields like fXlateHelper, fLanguagePairMenu and m_FavoSpeechDBHelper, but nothing sets them. Anything that reaches them through the form, like the new AddFavoForm calling FavoListtoDB and CreateFavoList or EditSourceTargetForm using the translation engine for language pairs, would probably hit null. The top of the file also has `using FavoSpeechLibInfo;` as if it were a namespace. The other new files treat it as a class inside FavoSpeechLib, either qualifying FavoSpeechLibInfo.APP_NAME or using `using static FavoSpeechLib.FavoSpeechLibInfo`. I'll switch to the static form so its members, such as APP_NAME and probably LANGUAGE_PAIR, resolve without a prefix.

I'll add a public parameterless constructor. It calls InitializeComponent first, then creates the XlateHelper, and only then the TSLanguagePairMenuClass, because that needs the helper. Last it creates the FavoSpeechDBHelper. Lazy creation would scatter null checks across handlers, so eager setup is cleaner. A test should build the form and check that all three are non-null and that the menu was built from that same helper.